The menu scene builder and the level scene builder each carry their own copy of the same small helpers. Each keeps its own root list, child creation, inactive-root registration and prefab-holder handling. The copies have already drifted. The menu version creates its "Prefabs" holder lazily, while the level version expects the holder to be set up beforehand. Any fix to how scenes are wired and activated has to be made twice. I want one shared set of scene-building blocks that both builders use, with behaviour kept the same.

MenuScenes currently keeps a static s_Roots list and an s_Prefabs transform. It has Go, which makes a child at a local position, and Root, which makes an inactive top-level object and records it. Prefab creates the inactive "Prefabs" holder on first use and then adds a template with the given components. Done activates the roots in order, clears the list, enables the s_Late behaviours so their Start runs last, and nulls s_Prefabs. LevelScenes has near-identical Go and Root. Its Prefab assumes that MakePrefabs has already built the holder, and Build clears and activates its own s_Roots.

I'll move Go, Root, Prefab and the activation-plus-reset into a static class that both files import with a static using. That way the call sites keep reading Go(...), Root(...) and Prefab(...) unchanged. I'll use the lazy holder creation from the menu version, so MakePrefabs no longer builds the holder itself. The holder transform has to be public because LevelScenes looks up templates by name on it when registering with Resources. The activation step must also reset the holder, which Done used to do, so the next scene starts a fresh one. s_Late stays in MenuScenes because only the menu needs deferred Start, and Done calls the shared activation before enabling those behaviours.

Edge cases: LevelScenes.Build used to clear s_Roots before building. That clear goes away, so I rely on every build ending in the shared activation. Probably every menu and level path does this, but a build that throws halfway would leave stale roots behind, and that is worth a look. A test should check a few things. Roots become active in creation order. A second scene build gets a new "Prefabs" holder instead of the old one. Level prefabs are still found by name for Resources registration. The menu's late behaviours still start after everything else.